On a closed EnterComboBox, pressing Up or Down moves the selection two items instead of one. The base ComboBox steps on key down, and our key-up handler steps again. Each arrow press should move exactly one item, so users can pick values from the keyboard reliably.

EnterComboBox overrides OnKeyUp. When the drop-down is closed, it decrements or increments SelectedIndex for Up or Down and sets e.Handled. The comment there says marking it handled stops the base ComboBox from also moving the selection. That cannot work. The base ComboBox steps the selection on a closed drop-down during key down, which fires before key up, so by the time our handler marks the event handled the base step has already happened. The result is a double step.

I could drop our key-up stepping and let the base handle it. But the key-up behaviour is the established one, and it probably ties in with the other Enter-style handling in OnKeyUp. So I'll override OnKeyDown instead. When Up or Down arrives and IsDropDownOpen is false, I mark it handled and return without calling the base. Every other key, and every key while the drop-down is open, still goes to base.OnKeyDown, so navigating inside the open list is unchanged. The key-up comment needs rewording to match. A test should pin down that one Down press on a closed box raises SelectedIndex by exactly one, and that Up and Down still navigate normally when the drop-down is open.